The tests for ObjectExproler do not cover what happens when a string is set on a property whose type is not a string. That type should be built from the text through its string constructor. Without a test, a regression in this conversion would go unnoticed.

Going by the test comment I am about to write, SetProperty handles a string meant for a property of another type through a private static helper, TryCreate(string, Type). That helper should build the target object from its one-string constructor. The existing tests check reading and setting properties by name, creating types, and ConvertToEnum, but none of them touches this string-to-object path. I still need to confirm in ObjectExproler that TryCreate has exactly that name, is static and non-public, and takes the text first and the type second. Otherwise the reflection lookup fails.

I will add a small nested Caption class with a parameterless constructor and a string constructor that stores the text. Having both constructors means the test proves that the string one is picked, not the default. Calling TryCreate directly through reflection keeps the test focused on the conversion itself and avoids depending on how SetProperty walks properties. The test should check that the result is a Caption and that its Text is "Hello".